The importer code is cluttered with redundant conversions: XML attribute values that are already strings get wrapped in Convert.ToString, a date part gets trimmed twice, and elsewhere single-character strings are converted to chars. This noise makes the parsing harder to read and review. The wanted outcome is the same behaviour, with these redundant calls gone.

In the date translator, the string-parts overload of Translate builds a "year.month.day_hour:minute:second" string and trims each part. The minute part is trimmed twice, which does nothing extra. The XML loader reads the DateFormat attribute through Convert.ToString before passing it to Enum.Parse with ignore-case set. XmlAttribute.Value is already a string, so that wrapper adds nothing. If the attribute is missing, indexing Attributes still yields null and reading .Value still throws, as the existing comment describes. Unknown names still make Enum.Parse throw.

I'm dropping the extra Trim and the Convert.ToString and leaving everything else alone. The same cleanup applies to the other XML readers: the Abbrev, Name and Category attribute parsing and the enum behaviour attributes. The DBF column classes get the same treatment: char literals instead of Convert.ToChar on one-letter strings, columnSizeMin used in place of the literal 1, and indexing the first character of the column name. Tests should pin down that a padded date still translates correctly, that a lower-case DateFormat still parses, and that a missing DateFormat attribute still throws.